The host's scene build for the play menu has no cartridge store panel, and it has none of the start menu's store, ads and sound objects. Store behaviour therefore can't be exercised: showing prices and pack sizes, crediting purchases, and the video-ad cooldown. The built scene should hold those objects, wired as the real scene has them.

Right now the builder adds a Canvas, a layers controller and a UI_PlayMenuController to root, then fills the menu. It returns only root and managerObject. The menu's storePanelCartrige is never created, so it stays empty. Anything that later links to it would find nothing: a timer manager pairing two cartridge panels, or the inventory screen's list of store panels. So before filling the menu, I create a child "storePanelCartrige" under root, attach StorePanelCartriges, and fill it. I also put a UI_TimerlItem on its videoPanelCartrige, which the timer logic probably expects.

The inventory screen, TimerManager, ads and sound managers belong to the start menu, not this play menu. I keep them in a separate StartMenuBuilder, which takes the menu so it can reuse the menu's panel and info panel. I collect its roots into a list together with root and managerObject.

Tests should check several things. Opening the cartridge panel shows a pack's title and price. A purchase credits coins only when it is paid. Repeated video views lock the timer until the cooldown ends.